The diagnostic service layer does not build against the ODX library: its import of the ODX database's nested types is wrong. The service's diagnostic service tree is probably left null, and service messages are not yet checked for conformance against the loaded ODX database. All three need fixing.

The service imports PelteNix.ODXData.ODXDatabase as a namespace. ODXDatabase is used as a type elsewhere, so its nested types, such as DbReadResult, can be reached unqualified through a using static directive. The same directive needs correcting in the other files that use those types. The readonly _diagnosticServiceTreeViewModel field has no initializer, and if the constructor does not assign it, anything reading the tree gets null. I give it a DiagnosticServiceTreeViewModel inline rather than injecting one, so the constructor signature and its callers stay untouched.

The conformance checker in Link needs this service to reach the current database. I call InitializeChecker(this) as the last statement of the constructor, after the communicator events are wired. Separately, ODXDatabaseErrors should fire even when nobody listens to ODXDatabaseAdded. Tests should pin down that a freshly built service exposes a non-null tree, that the checker is initialized with this service, and that database read errors are reported without an added-handler.